The patient lookup that the prints use fetches every column of the PATIENT row, though the prints need only sex, age, title, name, date of birth and the two address lines. The lookup should return just the fields the prints actually use, so each print pulls less data and depends only on what it reads.

GetPatientById runs SELECT * against PATIENT filtered by PT_NO. The comment says the other arguments go unused because the prints pass "". So the consumers are the prints, and I want the query to name only what they read: PTC_SEX, the three age parts PTN_YEARAGE, PTN_MONTHAGE and PTN_DAYAGE, PTC_TITLE, PTC_PTNAME, PTD_DOB, PTC_LOADD1 and PTC_LOADD2. I am trimming the doctor lookups the same way, dropping DO_CODE from GetDoctorName and from GetDatatable, which keep their DocName alias, and GetDatatable its DocQualification and DocSpeciality aliases.

The risk is a caller that reads a column I leave out, which would now fail at runtime. Before narrowing, I still need to search every caller of GetPatientById, and of the doctor queries for DO_CODE. If any non-print code uses them, it needs its own query. A test should check that the returned table has exactly these nine columns and one row for a known PT_NO.